Browsing folders in the backup/restore tool can break. The server tree's folder queries run on the same connection while a reader is still open. When loading fails, errors are swallowed silently and the tree can be left mid-update. The folder dialog is never disposed. Folder loading should work and failures should be reported.

In this form, the tree-building routine walks a reader `rs` to add database nodes, then calls `root.Expand()`. Expanding triggers folder queries on the same connection. Because `rs` is still open at that point, those queries probably fail: a connection usually allows only one open reader. The failure is then hidden, because the loader's bare `catch` does nothing. That skips `tvServer.EndUpdate()`, so the tree stays frozen in BeginUpdate. The fix is to close `rs` before `root.Expand()`. The catch should call `EndUpdate()` and show `ex.Message` in a MessageBox instead of discarding it. The dialog shown with ShowDialog is closed with `frm.Close()`, which does not dispose it, so I dispose it instead.

This goes with reader and connection cleanup in other files, such as `CommandBehavior.CloseConnection` and finally blocks. Those places probably still need a check that callers close what they receive. A test should expand a server node with databases and confirm that its folders load without the error dialog.